The test scene's climbing wall has no hazards. Its dangers list is empty, so no climb test can check that a falling rock set off by a hold actually kills a climber. I want the scene to include one falling rock above the middle hold. Grabbing that hold should set the rock off, and a climber who stays on the hold should be killed by it and logged as killed by a falling stone. This matters because the climb danger path currently runs in tests without ever being exercised.

Right now the scene builder gives climbWall an empty UNCClimbDangerFalling array. It builds three holds at heights 0, 3 and 6 and attaches UNCDangerName and UNCClimbNodeDangerPairer directly to the wall object. No node has activatesDangers set, so whatever the pairer or the tier's danger logic does, it has nothing to act on.

My plan is to build one real UNCClimbDangerFalling under a new "ClimbDangers" child of the wall. I'll place it at height 4, a little in front of the wall, roughly over Node_01. It gets a Rock child transform, one warning ParticleSystem, a warningTime of 1.5, and the climber as its player. I'll set the link from hold to rock explicitly with climbNodes[1].activatesDangers. The alternative of relying on the pairer to fill it in is riskier, because I'd need to confirm how the pairer matches nodes to dangers. The rock's own activatedByNodes stays empty. UNCDangerName moves off the wall and onto the dangers root, which is probably where it looks for its children. The old add on the wall has to go so there aren't two instances. I'll also set dangerFill to 1 on climbTier so the tier doesn't thin out or skip the only danger. I still need to check exactly what that field controls.

For the test, I'll start a run, wait until the climb, swipe up once onto the middle hold, and then wait long enough for the warning and the fall to play out. It should assert that the log contains "killedBy: FallingStone". The existing climb tests that pass through Node_01 need a check too, since they now risk being hit by the rock.